The constructor of frmMultiDeviceList takes a DCIPGateway parameter named gwcol, a terse name that hides what it holds. The parameter should be called gateway, in line with the same rename in ucEntries, so readers can follow the gateway object across the config forms.

In frmMultiDeviceList's constructor the DCIPGateway argument is named gwcol and is only passed on to the ucSIMConfig constructor alongside this._simcol and two empty strings. The name suggests a collection, which it is not. ucEntries has the same problem: its DCIPGateway field is called _simcol and its constructor parameter gwcol. I am renaming those to _gateway and gateway, so this form should match. Renaming the parameter and its single use keeps the behaviour identical.

This form also has its own _simcol field, which is handed to ucSIMConfig as its first argument. That field is probably not the gateway, so I leave it alone. Changing the parameter name in C# does not break positional callers. Callers that pass it as a named argument gwcol would break, so that still needs a look. No test logic changes: the project only has to build, and the form has to open as before.